The Android fragments, starting with the attachment details screen, still sit in the old VelraNia.Support.Droid namespace and each one pulls in its own injected activity navigation object just to push or pop screens. Move them into the VelraNia.Mobile.Droid namespace and give every fragment one shared way to navigate.

Right now AttachmentDetailsFragment lives in VelraNia.Support.Droid.Common.Attachments. It imports the Support.Droid Fragments and Navigation namespaces and holds an [Inject] IActivityNavigation property, which it uses only to call Navigation.Pop() in CloseAttachmentsDetails. Other fragments repeat the same pattern: TimeClockFragment, HIMLTFragment, AttachmentIndexFragment and NotificationIndexFragment each inject IActivityNavigation, and TimelineFragment goes through IAndroidNavigationFactory with a null-conditional call. The namespace rename is project-wide, so every type that moves breaks the using lines that point at it. I'll update this file's namespace and usings together with its callers, such as AttachmentIndexFragment, which imports Common.Attachments.

For navigation, I'll swap the injected property for a static NavigationHelper with Pop() and Push(fragment, key, title), and use it everywhere. That removes a per-fragment injection that could be missing when a fragment is built outside the container. I still need to check that NavigationHelper resolves the current activity when CloseAttachmentsDetails runs. I also need to confirm that Pop() with no argument behaves the way the old IActivityNavigation.Pop() did. A test should check that closing the details screen pops exactly one entry off the back stack.